The pile-type tables (category, abbreviation and NF P94-262 class for each CbPieuType entry) are copied separately into the pressuremeter and penetrometer calculation windows, and the two copies already differ in layout: the pressuremeter class table carries an extra leading zero. Two copies can drift apart and give a pile different classes depending on the window. I want one shared definition used by both windows, with each pile type keeping the same category, abbreviation and class as today.

frmPieu_Terrain_Pressio and frmPieu_Terrain_Penetro each declare private CategoriesPieu, AbreviationsPieu and ClassesPieu. The category and abbreviation arrays match, with 26 entries in CbPieuType order. The class arrays do not. The Pressio one starts with a dummy 0, so it has 21 entries and is indexed directly by .Categorie (1 to 20). The Penetro one has 20 entries, one per category, so it probably gets indexed with Categorie - 1. I'm moving the three arrays as public read-only fields into the General module, next to Aff, and dropping both private copies. For the class table I'm taking the 20-entry layout, because the Penetro window already uses it and a padding slot is easy to misread.

Because of that choice, the Pressio read path changes to ClassesPieu(.Categorie - 1). I checked the values: category 1 gives 1, category 6 gives 2 and category 20 gives 8 under both layouts, so the results stay the same. I still need to search the Pressio form for any other ClassesPieu lookup that uses the old direct indexing. I also need to confirm that the Penetro form really subtracts 1 and that no name in either form shadows the module fields. A test should run every CbPieuType index in both windows and check that the category, abbreviation and class match the values from the old tables, including the edge categories 1 and 20.